The site-monitor page, view selector, status bar, context-menu and small array/buffer helpers in this file call into many helpers whose names, such as vrx, vjm, vjl, vsm, vxb, vzv, vzs and qux, say nothing about what they do. Reading SiteMonPage's destroy, activation or rebuild code means looking up every callee. The helpers are being given descriptive names across the project, and this file needs to follow. Its callers should read clearly and must keep exactly the same behaviour, offsets and arguments. The project must still build, with no call left pointing at an old name.

Right now this file holds thin wrappers for SiteMonPage, SiteMonViewSelector, SiteMonStatusBar, SiteMonCtxMenuBase, an int array type and the ATL conversion buffers. Their bodies call out to helpers with opaque names. The teardown handler stops the controller through vjm when the context at offset 1868 is non-zero, then calls vkh and finally soq on the WlPropPage base. vsh refills the view selector at offset 208 through vxb when the flag at 2184 is set, then clears that flag. The rebuild routine vtm sets 2188 to 1, empties the net list at 1828 with vos, rebuilds the display list at 852 with vwj, clears 2188 again and calls vsm with null. The logic is fine. What is wrong is that none of it can be read without looking up each callee.

The helper definitions are being renamed in other files. The vrx construct call becomes SiteMonPageConstruct, the stop and start calls become SiteMonCtlrBaseStop and SiteMonCtlrBaseStart, and qux becomes AtlThrow. Once those definitions change, every call here that still uses an old name stops compiling, so this file has to follow in the same step. I only change callee names at each call site. Every pointer offset, cast, constant and argument order stays as it is, including 4102 in the DDX call, 1003u for help, 534 in HRESULT_FROM_WIN32, the 128-byte threshold for heap buffers, and the -1 grow-by.

I could also rename the wrappers in this file, such as vsa, vsb, vsh and vyx, in the same pass. I am holding off on that. Those names are probably referenced from vtables or message-map tables elsewhere, and widening the scope would mix a mechanical callee rename with a wider review. I also considered keeping the old names as forwarding aliases. I reject that because it leaves two names for each helper, and the point is to have one readable name. AllocateAnsiBufferHeap and AllocateCharBufferHeap already exist under those names, so the vzs and vzt calls simply move to them. I still need to confirm that nothing else depends on the old symbols before those go.

One edge case needs care. IntArraySetSize and IntArraySetAtGrow are now defined for the adp status-graph array, taking the new element as a plain int. Here they are called on ayq, and IntArraySetAtGrow receives an int*. This only works if matching overloads exist for ayq, or if the types are aliased. I need to check that the ayq versions carry these names and that no two definitions in the partial Module1 end up with the same signature. The same check applies to SiteNetArraySetSize against the other array SetSize helpers.

The names also have to match what the callees really do. SiteMonViewSelectorFillNetworks receives the context plus 124. SiteMonPageShowSelectedNet receives either the CAvailNet at the list-view index or null, and that index is still found through CNetDisplayListGetNetIndex. CheckedMemmove keeps its argument order of destination, destination size, source and count. I also want to confirm that every remaining use of qux, vzv, vzx, vsm and the other old names elsewhere is updated in the same change, and that nothing still calls the removed aaxw or aawf.

No runtime behaviour should change, so the main test is a clean build plus a search showing that none of the old callee identifiers remain. Behavioural checks should pin down that the site-monitor page still stops its controller on destroy and on deactivate when 1824 is zero, and starts it on activate. The network list should still empty and rebuild with the selection cleared. The int array should still grow, remove and serialize its elements unchanged. The ATL buffers should still move to the heap above 128 bytes and throw when the size overflows.